Reading the stored control item from a row that has been deleted but not yet accepted throws a DeletedRowInaccessibleException. This happens both when fetching a single item and when collecting the changed items. Deleted rows should yield their last accepted object so that pending deletions can be processed.

GetObject first checks whether AdrCurr[m_CtrlItemName] is DBNull before it decides which version to return. The loop over dtChanges also casts dr[m_CtrlItemName] straight to TCtrlItem. Both use the plain indexer, which reads the Default version. For a row whose RowState is Deleted there is no Current version, so ADO.NET throws. The code in GetObject already returns the last accepted object for rows that are not added, but the null check above it fails before that logic runs. A GetChanges table will contain deleted rows whenever something has been removed.

I'm choosing the version explicitly. Deleted rows read DataRowVersion.Original and every other row keeps DataRowVersion.Default, so added, modified and unchanged rows behave exactly as before. I could skip deleted rows instead, but callers probably need the deleted items to act on the removal. A test should delete an accepted row and then call GetObject and the change-collection method. Neither call should throw, and both should return the original object.